The Lua binding for SDK.TalkingDataHandler uses local names that do not describe what each argument is. ChargeRequest reads openId, appKey, sum, channel, balance and itemInfo in one overload and appKey, orderId, payAmount and the like in the others. FaceBookLogin, GuestLogin, LogPayment, Log and Count have similar mismatches. The comment on the six-argument case even warns that the names do not line up. Anyone reading the binding to learn what to pass from Lua is misled. The names should match the real meaning of each argument, be the same across every overload, and match the other SDK bindings. Call behaviour must not change.

Today each ChargeRequest branch in the SDK.TalkingDataHandler binding reads the Lua stack from slot 2 onward and passes the values straight through to the C# method in order. The seven-argument branch names them openId, appKey, sum, channel, balance and itemInfo. The six-, five-, four- and three-argument branches name the same slots appKey, orderId, payAmount, payCurrency and calAmount. Both sets pass slot 2 first, slot 3 second, and so on, so the two sets of names disagree about what one position means. The comment above the six-argument branch explains the mismatch at length instead of fixing it. The other methods have the same problem: FaceBookLogin takes faceBookToken, faceBookID and name, GuestLogin takes name, LogPayment takes order and transactionToken, Log takes email and nickName, and Count takes eid.

The cause is that the locals describe neither the SDK call nor each other. The values really are an order id, an IAP id, a currency amount, a currency type, a virtual currency amount and a payment type. For login they are player id, open id and open token. For payment logging they are a game account id and a receipt. Log takes an event name and event data, and Count takes an event name. I'm renaming the locals to those meanings and using the same names in every ChargeRequest branch. The six-argument comment then only needs to say that the missing paymentType is filled with string.Empty.

I'm keeping this strictly to naming. One option the old comment hints at is to reorder slots so that "appKey" in the short overloads lands where the long overload expects appKey. That would change which value reaches which C# parameter and break existing Lua callers. The slot reads stay as they are: lua_tostring for strings, lua_tonumber for numbers, and the type checks in each gen_param_count condition. The call order stays the same, and so do the defaults of string.Empty and 0 for trailing parameters. Only the identifiers and the one comment change.

For edge cases, the unchecked reads in FaceBookLogin, GuestLogin, LogPayment and Count still turn a missing or nil argument into null, and I'm leaving that alone. In the ChargeRequest overloads a nil string slot still passes the type check and arrives as null. With three arguments, currencyAmount still falls back to 0. The existing comment for the five-argument case still uses the example ChargeRequest("k", "o", 9.99, "USD", 0, ""). Those placeholder strings don't contradict the new names, but the comment is worth a look so it reads as order id and IAP id.

Other bindings need the same treatment so they match. The binding with a single unchecked ChargeRequest read gets the orderId through paymentType names. The SDK.NormetiaAnalysis binding gets playerid/openid/opentoken for FaceBookLogin, playerid for GuestLogin, gameaccountId/receipt for LogPayment, and eventName/eventData for Log. The C# method signatures on the handler classes probably already use these meanings, but I'll confirm that the parameter names line up so the wrapper and the method read the same.

A test should pin down that nothing moved. For each ChargeRequest arity from 3 to 7, calling from Lua should give the C# method slot 2 as its first argument, slot 3 as its second, and so on. Missing trailing values should come through as string.Empty or 0 as before, and an invalid type should still fall through to the "invalid arguments" error. FaceBookLogin, LogPayment, Log with one and two strings, GuestLogin and Count should likewise get their arguments in order, with nil arriving as null.